The scalper control's quote and trade history does not hold together: its constructor prepares the history lists and the quote-history cap under names the rest of the control does not use. The quote lines and trade records should keep and show recent data.

Today the constructor creates quoteSnapshots and quote3Records and sets maxSnapshots to 2000. The field declarations, however, already have maxQuoteHistory and maxTradeHistory. The rest of the control, with OnQuote1Received keeping the latest QuoteSnapshot entries and TickRenderer drawing them, probably works with quoteHistory and tradeHistory. The result is that the constructor's lists and cap do not match the fields the control reads. Either the build breaks, or the real history lists stay null. The cap those readers check, maxQuoteHistory, is never given the 2000, so it would probably trim the history to nothing.

I will rename at the source, not add aliases or copy the lists between names. The constructor will create quoteHistory and tradeHistory and set maxQuoteHistory to 2000. I will drop maxSnapshots and declare the two lists. maxTradeHistory still needs a look to see where it gets its value. I also need to check that no code still uses the old names. A test should check that, after construction, both lists exist and are empty. It should also feed more than 2000 level-1 quotes and check that the quote history stays at 2000 entries with the newest bid and ask last.